When a SpiderBot is turned or tilted, it does not move straight along the way it faces. Its spawn offset and its advancing and backing-off motion drift sideways or up and down. It should move only along its own facing direction, whatever its rotation.

In OnEnable and in the move branches, SpiderBot passes transform.forward to transform.Translate. Translate with no space argument works in the object's local space, so it rotates the vector it is given by the object's rotation. transform.forward is already a world direction, which means the rotation is applied twice. With no rotation the two match and nothing looks wrong. With a yaw or pitch the bot goes off at twice the angle, so on a tilted section it climbs or sinks. The fix is to pass Vector3.forward and keep the local-space call. Passing Space.World with transform.forward would also work, but the local form is simpler and matches the default.

All three calls need the same fix: the -30 offset on enable, the 1.5× back-off, and the advance. The speed scaling stays as it is. A test should rotate a bot, pitch it about 10 degrees, run a few frames, and check that its height stays close to where it began.